When the person–project link table is empty, the person–project form misbehaves if a bound text box has focus and the user presses Insert. The step that writes what was typed into the focused box reads the current row even though the list holds none, so adding the very first link fails instead of simply creating a new row. Users need to start from no links at all: press Insert, fill in the project and person, save with F2 and see the usual success message. Pressing F2 again with nothing typed must write nothing and show no message.

Before F2 or Insert acts, the form walks the DataBindings of form.ActiveControl. For each one it takes binding.BindingManagerBase.Current as a DataRowView and, if the box text differs from that row's field, writes the text into the row. This assumes there is a current row. When ProjectOfPerson is empty the binding manager's Count is 0, and asking for Current then probably throws rather than giving null. So the first Insert on an empty table is likely to end in an error or a message box instead of a new row.

The fix is to guard the lookup: read Current only when Count > 0, and otherwise treat the row as null. The existing null check then skips the write. I prefer this to catching the failure afterwards, because an empty list is an ordinary state and not an error, and nothing typed into a box can belong to a row that does not exist. I am not changing the rest of the loop.

The existing test never covered this case. It started from seeded links and pressed F2 at once. I am rewriting it to start with DELETE FROM ProjectOfPerson, focus textBox_Id_pr and press Insert. It then checks that no MessageBoxForm appears and that links holds exactly one row. Next it types project 2, presses Enter, types person 7 and presses F2. It asserts that Ui.Messages is exactly Saveed_Success and that one row exists with PersonID = 7 and ProjectID = 2.

A second F2 with untouched boxes must raise no message. After that, Insert with person 9 and project 1 entered, followed by a further Insert, must leave links[1] as {9, 1} with three links in total. The trailing empty new row is still deleted at the end, because under Mono the window does not close while a bound box is empty. The indexes and counts drop by one compared with the seeded version because the test now starts from an empty table.